When a range of indoor units is grouped onto a dan, every unit in the range ends up sharing one DanGrNo list object. Changing the group numbers through one unit then silently changes them for all the others. Each unit should keep its own DanGrNo contents after the range assignment, so later per-unit edits stay local and dan grouping results are reliable.

In both range loops, one copying from g_AplFstIndrUnit (stopping before g_AplLastIndrUnit.index) and one applying MatchIndr.CurrentDan up to and including g_AplLastIndrUnit.index, CurrentDan is copied per unit. That is fine if it is a value type. DanGrNo, though, gets the same reference: g_AplFstIndrUnit.DanGrNo in the first loop, ls_DanGrNo in the second. The comments already admit this aliasing. Any later Add, Remove or Clear through one unit shows up in every unit of the range, and in the first loop that includes the first unit itself. I'll give each unit a fresh List<int> built from the source list. A shallow copy is enough because the elements are ints. I'm not changing the types to something immutable, since callers probably mutate these lists in place. I'll update both comments to match.

An edge case is a null source list. The constructor would throw where plain assignment did not, so I still need to check whether DanGrNo or ls_DanGrNo can be null at these points. Code after the loops, such as Treat_EachDan_Daburi_Combine, still needs a look in case it relies on the sharing. A test should assign a range, mutate one unit's DanGrNo, and assert that its neighbours and the source list are unchanged.